The share flow in PresentController, and the one in TwitterController too, picks the image it attaches to a tweet and keeps that file name in a variable called `textFileName`. The files are PNG pictures, not text, so the name misleads anyone reading or changing the sharing code. Rename it so the code says what it holds. How the sharing works must not change.

In PresentController, the coroutine picks one of four image constants: `ALL_CLEAR` or `ALL_CLEAR_EN` when `gameManager.stageLock[9] == 2`, otherwise `NOT_ALL_CLEAR` or `NOT_ALL_CLEAR_EN`. Which one depends on whether `LocalizeManager.local` is "Japanese". It keeps the choice in `textFileName`. It then builds a streaming-assets path (file:// on iOS, jar:file:// otherwise), loads it through WWW, and writes the bytes to `Application.persistentDataPath` so the share call can attach them. TwitterController follows the same pattern with its own `sns_picture_*.png` names, which are plainly pictures. The "text" prefix probably comes from copying other code and is simply wrong here.

I'm renaming the local to `pictureFileName` at every use in this method. That means the declaration, the four branch assignments, both conditional path builds and the persistent-data path. The rename is purely lexical, so paths, branch conditions and the overwrite behaviour stay the same. A missed occurrence would fail to compile, which makes the rename easy to check. Because the `#if UNITY_IOS` branches are compiled per platform, I need to make sure both are renamed, not only the one the editor builds. I'm doing the TwitterController rename in the same change, including its four `_ja_`/`_en_` locals, so the two share paths use the same wording. No new tests are needed. A build for each platform target confirms nothing is left behind.